Provincial tax data entered for a return is lost between sessions. When a return is saved and later reopened, everything else comes back, but the provincial data set starts out empty, so users must re-enter it. The provincial data should be stored with the return each time it is saved and restored when the return is opened for that SIN. That way a reopened return matches what was saved.

Today the save routine writes the individual's tables through dbDriver, and then sets sinOrig to sinCurrent. Nothing in that path touches taxEngine.ProvincialDataCache. The open path bumps maxSeq, calls setMemDb, and builds the working collections, but it never feeds provincial data back into the engine's TaxDatabase. So the provincial set only lives in memory and disappears once the session ends. I don't want to map each provincial table to its own stored table. Instead I'll keep the whole DataSet as one row per SIN holding its GetXml output. On open, I'll hand that text back through TaxDatabase.ProvincialXmlStream as a UTF-8 MemoryStream. This leaves the set's structure opaque to the storage layer. It also means any later schema change in the provincial set needs no storage change.

I'll define the table shape once in a private static helper. It has the SIN column (named via EEEB.B(388), used elsewhere for the SIN key) and a string column, so save and load agree. On save I skip the write when dbDriver is null, when updatedElsewhere is set, or when the cache is null. I call CreateTable before UpdateRow, which probably needs checking for idempotence on an existing table. On open, a SIN with no stored row leaves the stream unset. Tests should round-trip a populated provincial set through save and open. They should also cover opening a SIN that has never been saved, and confirm that a second save replaces the row rather than failing.